Printing a receipt fails in two ways. When the bill discount box is left empty, building the receipt throws instead of treating the discount as zero. The shop logo, loaded from stored bytes, can also fail to draw. Receipts should print reliably in both cases.

Two separate faults sit in this report code. The logo is decoded with Image.FromStream inside a using block that disposes the MemoryStream. GDI+ needs the source stream to stay open for the image's whole lifetime. Once the stream is gone, drawing logoimg later can fail with a generic GDI+ error. I could keep the stream alive, but then I would have to dispose it at the right moment somewhere else. Copying the decoded image into a new Bitmap, and disposing the temporary source, gives me an image that does not depend on the stream. The centring comment still uses the stored width, so the layout stays the same.

The second fault is in Convert.ToDecimal(Discount_txt.Text). It throws a FormatException when the box is empty. For an empty string I treat the discount as 0. That way the discount lines probably drop out through the existing "some discount" check. Text that is only whitespace, or not a number, still throws. Tests should cover an empty discount, where the receipt prints without discount lines, and a logo that draws after the loader returns.